In ArgumentParser, the region that holds the option-parsing methods is labelled "MethodsRefactor". The summary on the argument-pairing method just repeats its name, "ParseLowerCaseArguments." Neither label tells a reader what the code does. The labels should describe what these methods actually do, so the class is easier to navigate and maintain.

The class ArgumentParser wraps a block of methods in a region named "MethodsRefactor". The closing #endregion carries the comment "//MethodsRefactor" as well. The name reads like a leftover work label, not a description, because the block holds option parsing. One method in it throws DuplicateNameException when an option is already present and ArgumentException in other cases. The method that takes the logger and the args array has an XML summary that only says "ParseLowerCaseArguments." That tells IntelliSense users nothing.

I'm renaming the region to "Option parsing" and updating the closing comment to match. I'm also rewriting the summary to say that the method pairs each flag with the value that follows it, keyed by the option that flag fills. This is documentation only. Regions and XML comments do not affect compilation, so behaviour and tests stay the same. I'm not renaming the method, because that would mean touching its callers.